The traveler edge-type enum names its leading member inconsistently: some code calls it FrontEdge and other code calls it Leading. One name, LeadingEdge, is wanted everywhere, so that call sites agree and the code is easier to read.

In this container class, two loops walk runtime.MovementItems() and act only on nodes whose GetEdgeType() equals TravelerEdgeType.FrontEdge. The first reads the traveler's FrontEdgeLocation. The second checks traveler.BX(). Elsewhere, a value provider filters on TravelerEdgeType.Leading for the same meaning, and its comment speaks of the "leading edge node". The fix is a rename of the enum member to LeadingEdge. So both comparisons here, and the one in the value provider, switch to the new name.

The logic does not change. Each loop still picks out the same node for each traveler. I am not adding an alias for the old names, because a second name would bring the inconsistency back. Other references to FrontEdge or Leading probably exist in other files and still need a look. A compile-only check would catch any that are left. I keep the FrontEdgeLocation property name as it is, since it is a separate member. A test should confirm that each traveler's leading node is still the one acted on, exactly once.